The serial frame pack and unpack routines are cluttered with conversions and casts that do nothing: a byte converted to a byte, and bytes cast to int or ushort just before arithmetic that widens them anyway. This noise makes the little-endian handling of the length and command id harder to read and review. I want these expressions reduced to their plain form while every parsed and emitted byte, length check and command id stays exactly as it is today.

In the receive loop, each byte taken from ReceiveBuf goes through Convert.ToByte before it lands in byteBuf. The queue probably already holds bytes, which is why the conversion looks pointless, but I still need to confirm its element type: if it holds anything wider, the plain Dequeue will not compile. In case 2 the high length byte is cast to int before being shifted into data_len. When the frame is finished, cmdid is assembled from data_buffer_temp[5] and [6] with a cast on each operand. When packing, cmdid is cast to int before it is masked and shifted into buff[s] and buff[s + 1].

C# already promotes byte and ushort operands to int in shifts, ors and ands, so every one of these casts is redundant. I am dropping them and keeping the outer (ushort) cast on the assembled cmdid, plus Convert.ToByte on the packed bytes, because those produce the narrower type the targets need. Operator precedence does not change: << binds tighter than | and &, so data_buffer_temp[5] | data_buffer_temp[6] << 8 and cmdid >> 8 & 0xff group exactly as before. Because of the 0xff mask, Convert.ToByte still never sees a value above 255.

Behavior should be identical, and a test should prove it. Pack a frame with a command id whose two bytes differ, for example 0x0201, then feed it through the unpacker and check that cmdid and CmdData come back unchanged. Also feed a header whose length high byte is set, and check it is still rejected by the existing payload limit. Nothing else in the file should need changing.